The default LED colour gamut has its white point at x 0.3099, y 0.3262. That is not the chromaticity we want as the starting white reference, so every calculation built on the default starts from the wrong white. The default white point should be x 0.3128, y 0.3292 at the same luminance. It should be the same on first load, after a reset, and wherever else the default gamut is built.

The view model builds a default LEDColorGamnut in two places. One is the initial object construction. The other is the reset path that also stamps lEDColorGamutInfo.Time. Both set red (0.69, 0.30), green (0.17, 0.73), blue (0.13, 0.08) and a white point of (0.30990, 0.32620) with Lum 2897.01. The white coordinates are the stale part. The target (0.3128, 0.3292) probably sits close to the usual D65 reference, which is what downstream gamut and colour-temperature maths would expect. I am keeping Lum at 2897.01 and leaving the primaries as they are, because only the chromaticity is wrong.

The value is written out as literals rather than held in one shared constant. So I need to change it in every place it appears. That means the construction site and the reset method here, plus the matching O_DefaultColorGamut.WhitePoint initialiser in the other view model file, whose comment describes the white as the mix of the three primaries. If any of these is missed, a fresh start and a reset would disagree. I still need to check for any saved settings or other hard-coded copies of 0.3099/0.3262. A test should pin down that a newly built default and a reset gamut both report a white point of (0.3128, 0.3292) with Lum 2897.01, and that the primaries are unchanged.